Calling AssignImgCameraInfoC on an ImgCameraInfoC wrapper returns a new wrapper that believes it owns the native object. When both wrappers are disposed or finalized, the same native memory can be freed twice, leading to crashes or heap corruption. The returned object should only reference that memory, not own it.

AssignImgCameraInfoC wraps a native assignment operator. It passes swigCPtr and oSecond's pointer to ImgCameraInfoC_AssignImgCameraInfoC and wraps the returned pointer in a new ImgCameraInfoC with cMemoryOwn set to true. An assignment operator almost certainly returns a reference to the left-hand object, so that pointer probably equals this wrapper's own swigCPtr. Marking the result as owning means both this and ret will try to delete the same native object when they are disposed. That is a double free, and after the first free the other wrapper is left dangling.

The fix is to construct the returned wrapper with ownership false, and to update the comment so it no longer says the wrapper owns the pointer. The result then aliases the original. I am not adding a copy, because the native code hands back a reference and not a new object. One edge case remains: ret is only valid as long as the original wrapper is alive. Other generated assignment methods in the project probably have the same flaw and still need a look. A test should assign one object to another, dispose both the original and the returned wrapper, and check that this does not crash.